Two test classes each write their own SQL to put a fake "held by another session" row into app_locks, and the copies already differ: the MainFormTests one uses plain INSERT while the DataTests one uses INSERT OR REPLACE. Tests should share one way to simulate another user holding a lock.

Right now MainFormTests opens a connection and runs a plain INSERT into app_locks with owner 'other', machine 'PC-2' and the current UTC time. DataTests has a local function, OtherSession, that does the same thing with INSERT OR REPLACE and takes the heartbeat as a parameter, so it can also build stale locks. The two copies have already drifted apart. Any change to the app_locks column layout or timestamp format would have to be made in both places, and missing one would probably show up as a confusing test failure.

The DataTests version is the better one to keep, since it covers the stale-heartbeat case and its REPLACE tolerates an existing row. I'm moving it onto TestDb as a public static method, because TestDb is the fixture both classes already use to open the database. Both call sites then use it. The MainFormTests call passes DateTime.UtcNow, and with no existing row the REPLACE behaves the same as the old insert. The assertions stay the same, so the existing tests are enough to check the refactor.